When the Facebook friends panel is open, the menu title reads "Multiplayer" instead of the friends label. The title should show the friends label on that panel, so players can tell the friends screen apart from the multiplayer ranking screen.

The title code picks its label by comparing the current panel of TransitionMenu against each known panel in an else-if chain. The chain tests PanelFBFriends twice. The first test sets "label.multiplayer", which looks like a leftover copied from the PanelMPRanking branch above it. The second test sets "label.friends.button". The first match wins, so the friends branch can never run, and the friends panel shows the multiplayer title.

The fix is to delete the first, wrong PanelFBFriends branch and keep the one that uses "label.friends.button". I would not edit the first branch's text instead, because that still leaves a duplicate condition that can never be reached. The other branches, such as PanelMPRanking and PanelOptions, stay as they are. A test should open the friends panel and check that the title label shows the translated friends text and not the multiplayer text. It should also check that the multiplayer ranking panel still shows "Multiplayer".